The account-edit test never exercises choosing a new avatar. Tapping the avatar on the edit page should open the photo editor with the picture the host supplies as the gallery pick, which can be passed with --photo or FENRINEX_PHOTO. Backing out should return to the same edit page so the name and email edit can go on. Without this, the avatar-picking path is not covered at all.

Today the test signs in through StartSignedIn, opens the account tab and the info detail page, and reaches the AccountEditViewModel. It then only changes Name and Email and saves. SelectAvatarImageCommand is never run, so nothing checks that the gallery pick lands in EditImagePage. To cover it headlessly the gallery needs a known answer. The host already has a Photo setting, which is what --photo or FENRINEX_PHOTO set, so I build an AppHost with Photo pointing at an avatar.jpg in the temp directory. I start it against the test server's loopback address, HTTP port and TCP port, and wait until the visible page is HomeDashboardSfTabPageJalbeTor before opening the account tab. I still need to check that restarting the host after StartSignedIn keeps the session. I would rather do that than add a separate mock for the picker, because it goes through the same path a user's flag would.

After executing the command I wait for EditImagePage. I walk the visual tree for the single SfImageEditor and assert that its Source is a FileImageSource whose File equals my path. The path is the thing to pin down, not the image content, so the file probably does not need to exist. Then I press back and wait until ViewModel<AccountEditViewModel>() is the same instance as before. That proves the editor pops cleanly and does not rebuild the edit page, so the existing name and email steps still run against the original edit object.